When I attach a file to an entry and the app cannot read it, because it is locked, missing or access is denied, the error says it cannot read "this key file" ("无法读取这个密钥文件。"). The file is an ordinary attachment, not an SSH key, so the message is misleading and suggests the wrong feature failed. It should simply say the file cannot be read. The same wording problem exists in the other detail pane implementation. While in this file, the layout code should also refer to horizontal orientation the same plain way the rest of the UI does.

The attachment-add path in EntryDetailPane gets the chosen file's length with a FileInfo call inside a try block. An IOException or UnauthorizedAccessException is caught, reported through Fail, and the method returns. After that comes the 5 × 1024 × 1024 byte limit check, which runs before the file goes to the vault. The logic is fine. Only the wording of the read-failure message is wrong. It says "无法读取这个密钥文件。", which means "this key file", yet nothing in this method is about keys. The phrase probably came over from SSH key import code, where "key file" is the right term. A user attaching a PDF or an image who sees "key file" may think the app mistook their file for a private key.

The fix is to make the message generic: "无法读取这个文件。". I am changing only the text. The exception filter, the early return and the size check stay as they are. I considered a more specific message that names the cause, for example access denied versus I/O error. That would mean splitting the catch, and it goes beyond the complaint. The user only needs to know the file could not be read and that nothing was attached. I'm also not putting the file name into the message. The message is shown right after the user picks the file, so the context is already clear.

There is a second EntryDetailPane that has the same attachment method, with an IOException/UnauthorizedAccessException filter and the same 5 MB check. It carries the identical wrong string, so it gets the identical change. The two copies should stay consistent, or the bug comes back depending on which pane is in use. SSH key import has its own window, so any "key file" wording that is really about keys belongs there and should stay as is. I'll grep for the old string to check nothing else shares it by mistake.

Separately, this file writes A.Orientation.Horizontal in several places: the tag WrapPanel, the per-row actions StackPanel, the TOTP code row and transfer panel, the attachment actions, the SSH agent row, the SSH action WrapPanel and the host badges. I'm switching all of them to plain Orientation.Horizontal to match how other windows write it. This only compiles cleanly if Orientation resolves without ambiguity to the Avalonia layout enum in this file. I need to confirm the relevant using directive is present and that no other Orientation type is in scope. If the A alias has no uses left afterwards, it should probably be removed, so the file isn't left with a dead alias. I'll check whether anything else in the file still uses it.

I see no behavioural edge cases in the orientation cleanup. It is a pure name-resolution change, and the controls keep the same Spacing and children. For the message, the only edge is which exceptions reach it. Those stay exactly IOException and UnauthorizedAccessException. Anything else still propagates as before, and an oversized file still goes down the separate size-limit path, not this message.

For tests, the useful thing to pin down is that attaching a path whose length cannot be read reports "无法读取这个文件。" and adds no attachment. That should be checked in both pane implementations, ideally by making FileInfo fail, for example with a nonexistent path. A compile of the project confirms the Orientation references resolve. A quick look at the detail view confirms the horizontal panels render unchanged.